The simulated boot scene has no performance debugger. In the real product, the profiling button on the on-screen controls opens it. Tests therefore can't show that the button does anything. The boot scene should contain the debugger, hidden at start, and pressing its button should show it.

Today BootScene builds, among other things, the SceneContext and the ProductConfigurator "Boot" object. Nothing in the test boot creates a PerformanceDebuggerManager, so the Debug_ProfilingWindow action has nothing to toggle. I'll add a "PerformanceDebugger" object carrying the manager to the boot scene and update the summary to mention it. The manager probably expects its vrpd panel to exist, so I'll give it a child "VRPanel" GameObject rather than leave it null. The manager probably outlives the scene and keeps a single instance when the scene reloads. I should check that its own startup logic handles the duplicate when the scene loads again, instead of adding my own guard.

The test boots through BootedSimulation.Boot() and finds the manager with FindObjectOfType. It first asserts the manager starts disabled. Then it sets the action through OnGUIControllerForRewired.Instance, using the helper from VehicleSystemsTests. It runs two frames, because the press probably gets read one frame and acted on the next, and asserts the manager is now enabled. That pins down both the hidden start and that the button shows the debugger.